Report titles break when a filter id is positive but points to a device or MELLALIO that no longer exists or never did. Building the name suffix then throws a null reference and the whole report fails. A missing record should be treated like an absent filter, giving an empty name, so the report still runs.

GetAccessGroupName, which despite its name looks up a device, and GetMellalioName both return "" when the id is null or not positive. Otherwise they query with FirstOrDefault and read Name straight off the result. When no row matches, that result is null. The device helper builds " : " + ag.Name, and the MELLALIO helper's `mellalio.Name ?? ""` fails too, because the `??` only covers a null Name and not a null entity. I'll guard the entity itself. The device helper returns "" when ag is null, with no " : " separator left hanging. The MELLALIO helper switches to `mellalio?.Name ?? ""`. Throwing a clearer exception is an option, but the doc comments already treat "no usable filter" as "", and a stale id should not sink the report. Both summaries need rewording, since they currently document the throw.

ReportWorkerBase has near-identical copies of these helpers with the same flaw, so those need the same guards to keep behaviour consistent. Tests should cover each helper with a positive id that has no match, expecting "". A matching device should still give " : Name", and a null or non-positive id should still give "".